The enum that holds the PSoC6 programming status codes has a name, BriteVik, whose meaning is unclear. Nothing in it says that it is the error-code set for the Britero PSoC6 algorithm. Anyone reading the flash read, verify, program, erase or metadata steps has to look it up to learn what it stands for. Please give the type a name that states its purpose and family. All its users should refer to it by that name. Members, values and the error message text must not change.

Every PSoC6 step declares its status variable as BriteVik. That covers the flash read loop, verify, program, erase and the metadata check. Each step starts the variable at ERROR_UNKNOWN or ERROR_OK and compares it against ERROR_OK. On failure it masks the code into four fields (0x7C000000, 0x3F00000 and so on) and casts each field back to BriteVik for the ViperException text. The type is only a name here. Nothing in the logic depends on what it is called, but the name hides what the values mean.

I'll rename the type to BriteroPsoc6ErrorCode everywhere rather than add an alias or keep the old name beside a new one. A using-alias would only help one file at a time and would leave two names for the same thing. As far as I can tell the users all live in the EllaRo namespace, so a straight rename is cleaner. The declaration itself, _BriteroPsoc6Commands and its return types (ReadFlash, VerifyFlash, ProgramFlash, EraseFlash) must change along with these steps. I still need to check for any reflection, serialization or string lookup by the type name, because a rename would quietly break those.

The formatted messages show enum member names, not the type name. So as long as the members and their numeric values stay as they are, the exception text stays identical. A test should pin that down: push a known failing code through Read and check that the message still names the same level-1 to level-4 members and row index. It should also confirm that a clean run raises nothing.